In the mesh analysis helper of the OrientationAnalysis component, the private backing fields have names that no longer match the public properties they serve. SourceMesh is backed by _baseMesh, HorizontalValues by _meshSensorPointAlphaValues, and IsInRange by _meshSensorPointVisibilityhAlpha, which is also misspelled. The fields still use an old "sensor point", "alpha/beta" vocabulary, while the public API says face points, horizontal/vertical and display colors. Anyone reading or extending the class has to translate between the two schemes. The field names should follow the property names so the class reads consistently. Public behavior must stay exactly the same.

Inside MeshAnalysis, each public property is a plain get/set wrapper over one private field that is initialized to an empty Mesh or an empty List. The properties already have clear names: SourceMesh, HorizontalColorMesh, VerticalColorMesh, FacePoints, FaceNormals, HorizontalValues, VerticalValues, HorizontalLabels, HorizontalColors, VerticalColors, IsInRange, HorizontalDisplayColors and VerticalDisplayColors. The fields behind them use a different vocabulary. "Alpha" stands for horizontal and "beta" for vertical, "meshSensorPoint" stands for face, and "Vectors" means normals. One field, _meshSensorPointVisibilityhAlpha, has a stray "h" in it and says nothing about being a range check.

The problem is that the fields and properties were named under different schemes. There are also two near-identical color pairs: _meshSensorPointAlphaColors against _meshSensorPointColorsAlpha, and the same for Beta. Which one backs HorizontalColors and which backs HorizontalDisplayColors can only be learned by reading the accessors. That makes swapping them by mistake easy.

My fix is to derive every field name mechanically from its property: an underscore followed by the camel-cased property name, such as _sourceMesh, _horizontalDisplayColors and _isInRange. I keep the properties as the names of record and rename only the fields. Renaming the properties to match the fields would break every caller and would spread the worse vocabulary. Auto-properties are another option, and the property bodies are trivial. But the lines I am touching do not show whether the fields are used directly elsewhere in the class, for example in methods that fill the lists or build the colored meshes. Keeping explicit fields keeps the change small and keeps any such direct uses working once they are renamed. The initializers stay as they are, so every instance still starts with non-null empty meshes and lists.

The constructor and the _OrientationAnalysisClass field are not part of this and stay untouched. The types, the initial values and the setter semantics are all unchanged. Since the fields are private, nothing outside MeshAnalysis can reach them. The compiler will flag any reference I miss.

What still needs a look is the rest of MeshAnalysis below the accessors. Any method that reads or writes an old field name directly has to switch to the new name. I also want to check that each color field ends up paired with the right property, because the Alpha/Beta ordering swap between the two color sets is exactly where a rename could cross them. If code refers to alpha and beta in comments or local variables, aligning those would help, but that is optional.

No behavior changes, so a test only needs to pin the mapping. For each property, set a distinct instance, read it back, and confirm it is the same reference. The test should also confirm that reading HorizontalColors does not return what was assigned to HorizontalDisplayColors, and likewise for the vertical pair. Freshly constructed objects should expose empty, non-null collections and meshes. If existing tests build colored meshes from a known input, they should produce the same face colors and range flags as before the rename.